The type-checked lookup on ObjectLookup is called by several names across the codebase, including TryFind, TryGet and the bare A. Code reads inconsistently, and it is hard to tell these are the same operation. Every call site should use one clear, descriptive name.

In the pickup handler, after TakeDamage, two checks credit kill statistics. If the object is local, the pickup is dead, and the owner resolves to a Worker, AnimalsKilled is scheduled when the pickup is IInteractive. SnowmenKilled is scheduled when it is IHasEnabledState and GetSnowman() holds. Both checks resolve the owner through ObjectLookup.TryFind<Worker, SceneObject>. Elsewhere the same generic try-cast, with an out parameter, appears as TryGet, TryFind and A. Other call sites also go through Support.ObjectLookup with inferred type arguments. I'm settling on TryCast because the operation really is a type test with an out result, so the name should say that.

I'm only renaming the calls. Conditions, argument order and type arguments stay as they are, so statistics behaviour must not change. The lookup itself has to expose TryCast, and the old names should probably go so nothing drifts back. I still need to check that the generic and inferred overloads both resolve. A build is the main check. Any existing statistics test for animal and snowman kills should still pass untouched.